Editing a seller in the seller screen and changing only the name should leave everything else about that seller untouched. I want a regression test proving that when a seller is opened from the grid, renamed and saved with "Alterar", the stored goals (MetaG1, MetaG2) and the days-off list (Folgas) survive unchanged. Today this path has no test. If any field on the form fails to load or round-trip, that data is silently lost on save, and stores only notice when commission targets or schedules come out wrong.

The existing tests in this class drive frmVendedor through the UI thread helper, capture message boxes with Responder, and check results through Vendedor.BuscarVendedor. The one just above checks that a change is reported with "Vendedor Alterado com Sucesso" and that a password is not carried over to a different code. Nothing checks that an edit keeps fields the user did not touch. Edit flows like this one load a record into controls and write every control back, so a field that is not loaded, or is parsed differently, gets overwritten with a default. That is the risk I want covered.

I seed the data directly with DataBaseHelper rather than through the form, so the starting values are exact: MetaG1 1500, MetaG2 800, Folgas "5,20". A seller needs a GrupoMeta with code 0 and some GrupoVenda, and other tests or the environment may already have created them, so I use IF NOT EXISTS guards. The seller's CodGrupoVenda comes from MIN(CodGrupoVenda), so I don't assume which code exists. The company row uses a fresh code from BancoEvveTia.NovoCodigo, and that keeps the test isolated from others.

To reach the edit state I follow what a user does. I point the gridVendedor data source at this company's seller only, then call the private gridVendedor_RowDoubleClick handler by reflection with the single row. I don't set fields on the form directly because that would skip the loading code, and the loading code is exactly where data tends to get lost. Then I change txtNomeVendedor and raise btnAlterar's click inside Responder, so any confirmation or success box is answered and does not block.

The assertion compares a tuple of name, both goals as floats, and Folgas against the reloaded record. The name check proves the save actually happened, so an unchanged record can't pass by accident. The other three check the preservation itself. Comparing Folgas as the exact string also pins the separator format, which the form might otherwise rewrite. No production code changes here, but if the test fails, the next place to look is how the form loads and saves these fields.